The "Default All" menu command resets parameter values to their defaults, but the existing test does not check what happens to the tab selected in the data formatting and data validation panes. We want the test to confirm that "Default All" also puts those panes back on their expected tabs, so that a regression there gets caught.

The test clicks menuButtonItemDefaultAll and waits until the Min value in both the UI and mReader returns to its first value. It never looks at pane state. The panes live in a Hashtable field named "panes", keyed by the localized names from UIResources ("DataFormattingPaneName" and "DataValidationPaneName"). I can fetch that table through the existing F<T> helper and cast the entries to DataFormattingPane and DataValidationPane.

To make the check meaningful, I move each pane off its default tab before clicking: formatting to 0 and validation to 2. After the existing wait, I assert that formatting.TabPage is 3 and validation.TabPage is 0. Presumably those are the defaults the reset restores, so that should be confirmed against the pane code. The rest of the test, the Get All path, stays the same. One thing to be careful about: if the tab reset happens asynchronously and separately from the value reset, the asserts may need to go inside a wait instead of running straight after it.